On the procedure request edit screens, the compliance start-date boxes (Other and Repay in this controller) pass a key built on "Model_CurrentNotice_FinancialSettings_..." when deciding whether to validate working hours. These controllers are bound to Model.CurrentRequest, not a notice, so the key probably never matches the configured setting. The working-hours check is then likely skipped or wrongly applied for these dates. The keys should name the request path, "Model_CurrentRequest_FinancialSettings_...", so that working-hours validation behaves the same as for the other fields backed by the request model.

Today _dtmbComplianceOtherStartDateBox and _dtmbComplianceRepayStartDateBox each get their ValidateWorkingHours flag from this.ValidateWorkingHours(box, key). The key is the string "Model_CurrentNotice_FinancialSettings_ComplianceOtherStartDate" or the matching "...ComplianceRepayStartDate". Every other line around these boxes that reads the model uses this.Model.CurrentRequest: the box Value and the IsEnabled check that builds the node identifier read FinancialSettings.Value, and the Repay box's TimeZoneCode reads this.Model.CurrentRequest.Value.TimeZone. Only the string key still says CurrentNotice. This looks like a leftover from a notice-based view that was reused for the request.

My guess is that ValidateWorkingHours uses the key to find a per-field rule, probably a setting keyed by the model path. If so, the CurrentNotice key would miss and the default would be used, whatever that is. I have not confirmed how the lookup resolves, and that still needs a look. Either way, the key should follow the real model path. I will rename only the path segment, from CurrentNotice to CurrentRequest, and keep the FinancialSettings_<Field> suffix exactly as it is.

I could map CurrentNotice to CurrentRequest inside ValidateWorkingHours, or accept both prefixes there. That would hide the mismatch and could affect notice-based screens that really do use CurrentNotice keys, so I will fix the strings at each call site. The same stale prefix is in the sibling controllers for the Works, Wages, Contract, Goods and InvestEnd dates, and those need the same rename so the compliance dates behave consistently. In one of them a text box is also registered under "BusinessLine.Tendering.ContractNoticeView...." where it should be "...ProcedureEdit...". That is the same kind of copy-over and is worth fixing alongside. I should also check that whatever configuration or resources supply these keys really use the CurrentRequest form. Otherwise the rename just moves the miss somewhere else.

A test should build each affected controller with a CurrentRequest that has FinancialSettings. It should configure working-hours validation for the CurrentRequest key of a given date and check that the box's ValidateWorkingHours reflects that setting. It should also check that a CurrentNotice-keyed setting no longer has any effect on these boxes.